The rule for which AotStubs methods count as AOT stubs (public static and marked [Preserve]) is written out separately in the scanner's Main and in the AotStubsTests check. The test should count exactly the stubs the scanner prints, so the two cannot drift apart.

Right now Main in AotScan reflects over AotStubs for public static methods and filters them with an IsDefined(PreserveAttribute) check inside the loop before printing each name with its References. AotStubsTests repeats that same GetMethods plus Where filter to get its array, then asserts there are 349 stubs. If someone changes the selection in one place, for example the binding flags or the attribute, the test stops checking what the tool actually reads. I'll move the selection into a public static helper on AotScan that returns an IEnumerable<MethodInfo>. Main will just loop over it, and the test will call it and ToArray the result.

I'm keeping the helper lazy and LINQ-based because the test already materializes the sequence. A lazy sequence also costs Main nothing. The test file will no longer need the generated Aot namespace or the UnityEngine.Scripting using. AotScan itself probably needs System.Linq and System.Collections.Generic in its usings, which I still need to check. The test should keep pinning the count at 349 and the per-stub operator and invoker checks.